The exam page index in the game settings can only be written, not read. Screens that reopen the exams list cannot restore the page the player last viewed. Code needs to read the saved exam page the same way it already reads the saved level page.

In GameSettings, IndexExamPage has only a setter. Its neighbours IndexLevelPage and IndexCarItem each have both a getter and a setter. So anything that wants to read the last exam page fails to compile. The exams screen is now being wired up: SceneConstant routes scene index 2 to ExamController.Create. That screen probably needs to read the stored page to scroll back to where the player was, and that is why the accessor is now needed.

The smallest fix that matches the file is to add a get accessor to IndexExamPage, shaped like IndexLevelPage's. I won't add a separate static method, since the rest of the class exposes persisted values as properties. Both accessors are still placeholder bodies in this file, so the backing storage will be filled in with the other settings. Whatever the storage ends up being, a test should check that a value written through the setter is the same value the getter returns.